The browser class has no method for showing or hiding deleted records. Callers written against the Clipper-style API expect a SetDeleted(lDeleted) call on the browser that switches the visibility of deleted rows, redraws the browser, and returns the previous setting. Without it, that code cannot compile or run against this browser.

Today the browser has no way to toggle deleted-record visibility itself. Callers would have to change the global SET DELETED state and then remember to redraw the browser. I want a SetDeleted method that follows the same Clipper calling convention the rest of the class uses, with params __Usual[] and an argument name list containing "lDeleted". It reads the current global setting through XSharp.Core.Functions.SetDeleted() so it can hand back the old value, in the usual VO style. I make it virtual so subclasses can override it.

The edge case is a call with no argument, or with something that isn't a logic value. In that case it should only report the current setting, with no change and no Refresh. That's why I check RT.IsLogic on Arg(args, 0) before setting the value. When the setting does change, Refresh runs so the visible rows match at once. Because the setting is global, it affects every workarea, not just this browser's server.

Tests should cover three things. The return value should equal the prior setting. A call with a logic argument should flip the global value. A call without one should change nothing.